Reading a combo option back after saving it always fails, so DB_Read returns false even for a row that was just inserted. The stored code number should come back as the integer it was saved as. Otherwise combo options cannot round-trip through the database.

Right now DB_Read fills mintCodeNumber with a direct (int) cast of the reader value for F_ComboOption_CodeNumber. That is an unboxing cast, so it only works if the boxed object is exactly an int. DB_Insert writes CodeNumber as a double, and the column is a double column. The reader therefore hands back a boxed double, the unbox throws, and the surrounding catch turns every read into a false return. I could change the column or the insert to use an int, but the stored type is a double, so the read side should follow it. I will unbox as double and then narrow to int, and correct the comment to say so.

A NULL code number still throws and still makes the read fail. That matches how the CreationDateTime cast just below already behaves, so I am leaving it as it is. The test should insert an option with CodeNumber 3 and read it back case-insensitively. It should assert that DB_Read returns true, that OptionID matches, that CodeNumber equals 3, and that today's creation date comes back.